On these screens, GetContextValue returns a boxed true for every context name, while GetContextValue_Start, _End and _ErrHdlr return null. Callers get different answers depending on the entry point, and some may treat true as a real value or flag. Make GetContextValue return null, consistent with the staged hooks, since these screens hold no context values.

Right now GetContextValue is a try block whose body simply returns true, no matter what name is passed, including names never set. Its doc comment even warns that the staged GetContextValue_Start, _End and _ErrHdlr hooks return null instead. Nothing backs that true. The screen stores no context values, so the answer is misleading. A caller that checks for null gets an inconsistent result, and a caller that reads the result as a flag sees a value that does not exist. I could make the hooks return true to match, but that would spread the false signal further. Returning null from GetContextValue states the real situation and matches the hooks.

The same pattern sits in several screen handlers, so each needs the same one-line change. The comments saying the results differ also need rewording, on GetContextValue and on GetContextValue_Start, along with the inline comments. The catch blocks stay as they are. The shared theory test should assert null from GetContextValue both before and after a SetContextValue round trip, since this screen keeps nothing. It should still assert null from all three staged hooks. I'll rename the test so it no longer says "True". Any callers that might rely on a non-null result probably need a look.